When I add an icon to a menu window and give it an indent (left/centre/right, top/middle/bottom), it should sit flush inside that corner or edge of the window's box. It should stay there after the window is built and recentred. Right now I can't rely on the indent to put the icon there, so every caller ends up placing icons by hand.

The window already knows where its box sits for each indent. CalcBoundsPosition gives the box position measured from (0, 0, 0) before Build. After Build the window's mesh is centred on that box. CalcPosition then applies the transform's scale and placement. An icon given an indent should use the same geometry. The box corner is probably not the right point for the icon's centre. Its own size has to pull it inward: half the icon's width and depth back from the box edge on each axis where the indent is not centred. The position also has to be the one that holds after Build's recentring, not the one measured from the origin beforehand. Having callers add their own offsets would spread this arithmetic everywhere, so it belongs in AddIcon.

For the test, I'll reuse the indent theory that already covers the window. I build a 100 x 60 window with a 20 x 10 icon at the indent, then take the midpoint of two opposite icon vertices. That midpoint should be (40·col, 0, 25·row). The icon's vertices probably follow the frame's, around index 36, which I still need to confirm. A centred indent must give a centred icon, and the sign must flip correctly for each side.